The character shop code and the object pooler carry redundant conversions: the character name is turned into a string when it probably already is one, and freshly instantiated pool objects are cast to the type they already have. This adds noise and IDE warnings. Clean them up without changing how buttons are labelled, how buying and selecting work, or how the pool behaves.

In LevelManager, FillList, BuyClick and SelectClick each read a character's name with charList[i].charText.ToString() and then use it in three ways. FillList switches on it to choose the button label. BuyClick and SelectClick pass it to PlayerPrefs.SetInt and GetInt as the unlock key, and SelectClick also passes it to SetString for "CurrentPlayer". Because charText is probably already a string field, ToString() is just a no-op that returns the same instance. I would read it directly. The ObjectPooler casts go for the same reason, since Instantiate on a GameObject already returns a GameObject.

The string values stay the same, so the PlayerPrefs keys and the matched labels stay the same. The one difference is a null charText. Today it throws at ToString(). After the cleanup, a null reaches the switch and matches no case, and it also reaches PlayerPrefs, where I still need to check what happens. I should confirm that charText's declaration really is string. A test should check that button labels, buying and selecting use identical keys before and after.